After a user signs out and then signs in again in the same session, the local cache tables that the sign-out dropped are gone, so caching and reading cached data fail until the app restarts. Signing in again needs to leave the local cache usable.

Today LoginSucceedAsync only calls Utility.GetLoginUserInfoAsync and, if that works, sends "LoginSucceed" so pages can show the user. Its doc comment pairs this with "LogoutSucceed". The sign-out path probably drops the local cache tables so the next user doesn't see stale data, but nothing on the sign-in path creates them again. A second sign-in in one session therefore runs against missing tables. The fix is to call Db.InitDbAsync at the start of LoginSucceedAsync, before the user info is read. That way the tables exist before anything writes to them and before pages react to "LoginSucceed".

I am putting the call in the sign-in path rather than having sign-out only clear rows. Dropping the tables is probably the intended clean slate, and rebuilding them in one place covers every way a login can finish. Db.InitDbAsync also runs at startup, probably, so it has to tolerate tables that already exist, for example by creating them only if missing. I still need to check that. I also need to look at whether GetLoginUserInfoAsync writes to the cache. The tables are created even when GetLoginUserInfoAsync returns false, which seems harmless. I will update the doc comment to say the method recreates the tables. A test should sign in, sign out, sign in again, and confirm that cache reads and writes work and that "LoginSucceed" is still sent.